The API mapping profile no longer lines up with the client models it fills. It still targets members named Emails, UserId and Attributes, while the cached user and client user now keep e-mail addresses in UserEmails, a task keeps its lock owner in LockedBy and its custom attributes in CustomAttributes, and a form template keeps its attributes in FormTemplateAttributes. The user and task maps also trip member validation on destination properties that have no source. A user record from the Org REST API should map cleanly to the cached user, with roles, site type and e-mail addresses filled in.

Right now the profile maps UserResponse to both DataModel.User and Model.User, ServicesModel.v2.Task to Model.Task, and ServicesModel.FormTemplate to Model.FormTemplate. Each map sets its collection and lookup members by name. The addresses are projected from s.Emails into d.Emails. The lock owner goes from s.Lock.UserId into d.UserId. The custom attribute dictionary goes into d.Attributes, and the form template attribute dictionary also goes into d.Attributes. Those destination names no longer match the models. The user models carry UserEmails, the task carries LockedBy and CustomAttributes, and the form template carries FormTemplateAttributes. So the lambdas point at members that are probably gone, and the profile cannot do its job until they are retargeted.

The fix is to retarget each ForMember to the real property and keep the source expressions exactly as they are. The Roles and UserSiteType mappings, the Status and Priority resolution, the Created offset from SourceTimezone, the OfficeId projection and the EscalateIndicator wrapper all stay as they are.

The second problem is validation. The cached user, the client user and the client task have destination properties with no counterpart on the REST types, such as sync or local-only state. With the default MemberList.Destination, those show up as unmapped members when the configuration is checked. I could Ignore each one. But that list is long, it changes with every migration of the cache model, and it would have to be kept in step by hand. Passing MemberList.None to those three CreateMap calls says what is really true: these maps fill whatever the server supplies and leave the rest alone. I leave the FormTemplate map at its default. It probably matches member for member once the attribute name is fixed, but that needs a look when the configuration is validated.

Null handling stays as it is. A null or empty Roles array gives zero, per the comment. A null Lock gives a null LockedBy. A null CustomAttributes gives a null dictionary. The form template projection has no null guard, and the ToDictionary calls would throw on a duplicate attribute name. I am not changing that behaviour here. Other code that reads Model.Task.UserId, the Attributes properties or Emails probably needs to move to the new names too, so I will search for those uses. The UserRole enum also needs the REST role names, such as Users, so that ToLocalModel has somewhere to land.

A test should run a realistic UserResponse through the project's TypeMapper into DataModel.User. It should use a display name, the roles Users and Clinician, one e-mail address and IsClinicianOnly set. It should then assert that DisplayName carries over, that Roles equals Users | Clinician, that UserSiteType is the int for Clinical, and that UserEmails holds exactly that one address. That covers the renamed member, the role collapse, the site type rule, and the fact that the map builds without validation errors.